The hole scenes used in tests have no boss, so boss behaviour can't be exercised at all: boss collisions, the firing sounds and the penalty commentary. Holes 2, 5, 8, 11, 14 and 17 should each have a boss patrolling across the course between the tee and the cup. On the even-numbered ones it should move between three points, and on the others between two. That way the boss paths can be tested.

Today `hole(number)` builds the course under the gameplay camera: ground, walls, a tee at x -5 and a goal. The goal is an object with a Rigidbody, a trigger Collider, `GoalCollision`, and a child sprite carrying `GoalAnimation`. Then it builds the HUD. No boss is ever created, so the boss branches in `SectionGameplay` never run in a test. I'll build a boss on every hole where `number % 3 == 2`, which gives holes 2, 5, 8, 11, 14 and 17. It copies the goal's pattern: a Rigidbody, a trigger Collider, `BossCollision`, and a sprite with `BossSpriteAnimation`. It goes at x -3.5, between the tee and the nearest cup position. Patrol points named BossPoint0, BossPoint1 and so on go at the same x. On even holes they sit at z -2, 0 and 2, and on odd holes at z -1 and 1. The gameplay code probably finds these by name and by count, and that still needs a look before I rely on the names. The doc comment on `hole` must describe the boss too.

This lands alongside fixes to the random ranges in `SectionGameplay`. The boss-firing switch should now pick 1 to 6, and the penalty clip should pick 1 to 4. There is also a new mulligan play step for moving to the next hole. Tests should check three things. Only the listed holes get a boss, with the right number of points. Hitting the boss triggers the penalty. Over enough runs, every firing case and every `bossFire` clip can come up.